The company details we pull from Tally and send to the web side leave out the fax number, the company registration number and the CIN. These fields should be part of the company information we sync, so the web side has the complete statutory and contact record.

The Tally company info model currently holds address, phone, mobile, email, website, PAN, GSTIN, currency symbol and formal name. It has nowhere to put a fax number, company number or CIN, so they can never reach the synced record. I am adding three plain string properties next to the related contact and tax fields. Because they are strings, a company that has none of these values leaves them null, and that should serialize without trouble. The code that reads company data from Tally still needs a look, since it has to fill these properties. The receiving endpoint probably has to accept them as well.

At the same time, the API service is being split into a partial class. The sync posting methods are moving out of its main file. I am moving SyncViewModel out of this models file along with them. It must still be defined exactly once in Welnovel.Models, with clientmasterid kept nullable, so that UpdateLastSyncAsync and its callers still compile.

A test should check two things. First, a company with fax, number and CIN puts all three into the posted JSON. Second, a company without them still serializes with those fields null.